The test game world patches up objects by hand after creating them. NPCs get their default-visuals flag and a "Characters/<kind>" prefab path set afterwards. The blacksmith's dialogue controller gets an actor reference key, and the blacksmith is pushed into the tree's actor list. This duplicates wiring that should come from the normal build path. Plugin code therefore runs against state set up differently from how it would arise. The plugin-load log line should also read "plug-in <Name> <Version> loaded" instead of the bracketed BepInEx-style message, so anything matching on it sees the expected text.

Right now `GameWorld` loads a plugin DLL, picks the first type that carries `BepInPlugin` and derives from `BaseUnityPlugin`, and logs "[BepInEx] Loading [Name Version]" before adding it as a component. `Npc` decides animal vs. bandit by whether "bandit" appears in the kind, case-insensitively. It calls `CharacterBuilder.Build` with the capitalised name, the faction and 80f or 120f. Then it overwrites `Visuals.UseDefaultVisuals` with `!animal` and sets `PathToPrefab` to "Characters/" plus the raw kind. `Blacksmith` builds Loudhammer, attaches a `DialogueTreeController` and assigns the graph. It also sets `actorRefKey`, adds an actor parameter, and appends the character to `tree.ActorCharacters`.

These post-build assignments are the problem. They make the world look correct only because this file forces it. Any plugin logic that depends on how visuals, prefab paths or dialogue actors get resolved is not really tested. The same facts also live in two places, so they can drift apart.

I'd rather drop the manual fixups entirely than keep them next to whatever now supplies this state. Keeping both would hide whether the shared path actually works. So `Npc` returns the result of `CharacterBuilder.Build` directly, and `Blacksmith` keeps only the graph assignment and the actor parameter. This depends on the other side doing the work. `CharacterBuilder.Build` or the character type probably needs to derive the prefab path and the visuals choice, and the dialogue tree or controller needs to resolve the actor from its parameters. I still need to check those files. One thing to keep intact is the animal/bandit split: bandits used default visuals and animals did not. The prefab path was built from the raw, uncapitalised kind, so a derived path must not switch to the capitalised display name by accident.

The log change is just new text in one call. Tests should pin the exact message "plug-in <Name> <Version> loaded". For NPCs, they should assert the visuals flag and prefab path for both an animal kind and a "bandit" kind, in mixed case. For the blacksmith, a test should confirm the dialogue still finds Loudhammer as its actor now that `actorRefKey` and `ActorCharacters` are no longer set here.